Copying a template in the author tool, with "copy the component file" chosen, needs coverage that checks what actually lands on disk. The copy must get its own template id, different from the original's. It must point at its own component file, and that file must exist next to the copy. The original template's configuration must be left untouched. Without a test for this, a copy that keeps the original's id or still points at the original's component file could slip through. Such a copy leaves two templates that are indistinguishable or that share one component.

The test class already rehearses WorkspaceViewModel workflows by running their underlying steps against a temporary workspace folder. Rename is one example: UpdateReferencesAsync mirrors RenameTemplateInternal's first step. The copy-template path has no such test yet. I want one that follows the steps CopyTemplate performs once CopyTemplateView is confirmed with "copy the component file". It deserializes the source's .docx.config, calls GenerateNewTemplateId, sets PointedToCmp to the new name, and copies the .cmp file. Then it serializes the new config under the new name and copies the .docx. I should still check against WorkspaceViewModel that those are the real steps and in that order.

One edge case matters. A freshly written template may not have a TemplateId yet. If both ids came out empty, comparing them would prove little. So I first give the original an id and save it. I also write a "Lease.cmp" file so there is a real component to copy. I reuse the existing helpers NewWorkspaceAsync and WriteTemplate rather than building files by hand.

The assertions should cover these points. The stored copy's TemplateId is non-empty and differs from the original's. Its PointedToCmp is "Rental". Util.IsValidPointedToCmp accepts that value, and the file name it returns exists in the folder. That check ties the pointer to the copied component rather than only to a string. Finally, re-reading Lease.docx.config still gives PointedToCmp "Lease", so the copy has not changed the source. The test touches no other production code; it only exercises the serializer, TemplateProperties and Util. It does not prove that CopyTemplate itself makes these calls, so the test's comment names the workflow it mirrors for future readers.